Across the codebase, Unity object checks are written as explicit bool casts, such as testing `(bool)Game.player` or `(bool)foreground`. These casts are noisy and read awkwardly. They should use the ordinary implicit truthiness form that Unity objects support, and behaviour must stay exactly the same.

In GuiTalentSlot, StoreTalentToSlot and SelectSlot guard on `(bool)Game.player`. The icon-sizing code guards on `(bool)foreground` and `(bool)background` before touching their components. Each of these casts goes through UnityEngine.Object's implicit bool conversion. That operator treats destroyed objects as false as well as null ones. Writing `if (Game.player)` calls the same operator implicitly, so the meaning is identical and only the noise goes away. I am keeping the implicit form and not switching to `!= null` or `is null`. A pattern check would skip Unity's destroyed-object semantics. `!= null` does keep them, but it reads differently from the rest of the code.

The same cleanup is needed everywhere the pattern appears, including traps, the minimap controller, hexmark, player flags and the tiles. Compound conditions such as `tileAnimator && !m_isDown` have to keep their short-circuit order. This only holds where the operand's type actually is a UnityEngine.Object, and I believe Game.player is one, though I should confirm. No test should see any change: talent storing, slot selection and icon sizing should behave as before, including when Game.player is null or destroyed.